The local names in the at-cost fee and deposit code of this class say the wrong thing. The collection named colAllAtCostFees1 actually holds deposit payments. oDept is a deposit fee. The loop variables called oFees are single dictionary entries. oAtCostFees in the update routine is one reloaded fee. dPassed is an unpaid total, and dQty1 is a quantity change.

Anyone tracing payment posting or quantity recalculation has to decode these names first, which makes mistakes likely. I want the names and the comments that cite them to match what each variable holds, with no change in behaviour.

The deposit payment routine creates two ComponentLists. The first, colAllAtCostFees1, is described as "at cost fees that to be paid", but it only ever receives the settled oPayment, keyed by PaymentKey. The second, colAllAtCostFees2, is filled by GetAtCostFees with the auto-pay fees. Both are then passed to PostAtCostFeePayments, fees first and payments second. The numbered names hide which one is which, and that makes the argument order hard to check. I'll call them colPayments and colAtCostFees, and fix the inline comment that currently says the payment "reaches colAllAtCostFees1".

The other names mislead in the same way. In the deposit-gathering loop, oDept is an IFee loaded by ApplicationFeeKey and given a DepositAccountPrefix, so oDeposit fits. Three foreach loops call their variable oFees, but each item is cast to a DictionaryEntry, so oListItem is more accurate. In the update routine the worst case is oAtCostFees: it is a single IFee reloaded from oAtCostFee's key, while the same routine iterates a collection called AtCostFees, and another method takes a collection parameter also named oAtCostFees. I'll rename the local to oReloadedFee. I'll also update the comment that explains that ModifyAtCostFee receives the fee as loaded while the reloaded copy carries the new quantity, status and total. In the milestone block, iSLog looks like an interface name but holds an IStatusLog instance, so it becomes oStatusLog. In the minimum-balance check, dPassed is the unpaid at-cost total compared against 0.005M, and it sits right next to the bool bPassed. dUnpaidTotal removes that near-collision. In the quantity calculation, dQty1 is the measured total minus the quantity already on the type's fees, so dQtyChange, and the worked example in the comment should use the new name.

I'm keeping this to locals only. Renaming parameters such as oAtCostFees, or method signatures, would reach into callers and make the change bigger than it needs to be. Passing a variable by ref or out does not depend on its name, so GetAtCostFees, GetUnpaidAtCostFeesTotal and GetAtCostFeeQuantity are untouched. I'm also not reshaping any conditions or control flow. Mixing logic edits into a rename would make this harder to review.

The risk is accidental capture or a missed occurrence. Each new name has to be unique in its scope. oReloadedFee must not shadow anything inside the loop that already uses oAtCostFee and AtCostFees. oListItem can't collide because each foreach scope is separate. The compiler will catch any leftover old name. A swap would not be caught, though, for example passing colPayments where colAtCostFees belongs. So I'll check each call site against the original argument order: fees, then payments, then dAllBalance. The billing branch must still pass the fee collection to PostAtCostFeePaymentsBilling.

Nothing outside this file should need changes, since only method-local identifiers move. I'll search the comments for any remaining mention of the old names so the explanations stay consistent.

For tests, behaviour should be identical, so existing coverage is the main guard. One case worth pinning is the deposit payment path. It should post the auto-pay fee collection together with a payments list that holds the added payment only when the add succeeds and PaymentKey is above 1, and otherwise an empty list. Another is the quantity recalculation from the comment: fees A = 2 and B = 3 with 6 measured hours should give A = 3. A third is the minimum-balance check: an unpaid total at or below 0.005 should leave bPassed true without calling CheckDepositMinimumBalance.